When a file path points to a Vserver reached through a CIFS data LIF, resolving that file host mutates the cmdlet's shared controller object and changes its Vserver. Later operations that use the same controller then target the wrong Vserver. Resolving the file host should leave the caller's controller unchanged.

Today, for a FileHostFile whose ControllerInfo has exactly one IP address, the code passes currController by ref into ContainsCifsDataLif. When a CIFS data LIF matches, that call sets the Vserver on the object. currController is the cmdlet's shared controller, and the existing comment says so. The code then adds the address to ControllerInfo and assigns controller = currController, so the mutated shared instance leaks back to the caller and to any later use of it.

The simplest fix is to replace currController with its own copy, via GetMemberwiseClone cast to NcController, just before the ContainsCifsDataLif call. A shallow clone is probably enough as long as only top-level fields such as the Vserver get reassigned. Whether any reference-typed members are shared and mutated still needs a look. I will also update the comment to say it is the clone that gets mutated. The clone is made even when no LIF matches. That costs little, but it also means the caller-side currController no longer refers to the shared instance afterwards. A test should check that after resolving such a path, the original controller's Vserver is unchanged while the returned controller carries the Vserver.